The Redis pub/sub listener breaks right after startup. The RedisClient it uses is disposed as soon as the listener task is started, while the task still needs it. The client should stay alive for as long as the listener runs and be cleaned up once it stops.

Right now the RedisClient is created in a using block that also builds and starts the redisEventListeningLoop task. Starting the task doesn't wait for it, so the block exits and disposes the client. The listener body then calls redis.CreateSubscription() on a client that is already disposed, or one that is torn down partway through. Waiting on the task inside the using would keep the client alive, but it would block the caller, which is the opposite of a background listener. I'd rather hand ownership to the task: create the client plainly, then wrap its use inside the task body with using (redis) ahead of the subscription's using. That way the subscription is disposed first, then the client, whether the loop ends normally or throws.

While I'm here, I'll make the thread naming conditional. Thread.Name can only be set once, and a task may run on a pool thread that already has a name. Setting it again throws, which would kill the listener before it ever subscribes. One gap remains: if the task is never started, the client leaks. I need to check that it is always started. A test should check that the subscription can still be used after the starting code returns, and that the client is disposed once the listener ends.